In the local storage manager's ReportInfo handling, three places build the relative path to a record's local reports folder and store it in a variable called `key2`. The name sits right next to the record id `key` and hides what the value is, which makes these branches harder to read and easy to confuse. Rename the variable so it is clear it holds a relative folder path. Behaviour must stay exactly the same.

Three ReportInfo branches follow the same pattern: the lookup that returns only the newest local report, an enumeration that deserializes every file with `ReportInfoSerializer.DeSerialize`, and a delete path that calls `FileHelper.DeleteFile` on each file. Each takes the record id `key`, combines it with "Reports" and "LocalReports", stores the result in `key2`, and passes `Path.Combine(_storageFolder, key2)` to `GetFilesByPath`. The trouble is only the name. `key2` reads like a second lookup key, when it is really a folder path relative to `_storageFolder`.

I'll rename it to `relateFolder` in all three places and leave every expression unchanged. The code suggests a bigger alternative: pulling the repeated combine-and-list into a helper. That would remove the duplication, but it goes beyond a readability fix and makes the change harder to check. I'm also leaving `loaclReportFiles` misspelled. It appears in more lines than the ones I'm touching, and renaming it would widen the edit. Each `key2` is declared inside its own block, so the new name can't collide across the three branches. I still need to check the rest of the file for any other `key2` I might miss.

Nothing outside these blocks has to change, since the variable is local. A compile is the main check. A test that saves a ReportInfo under a record id and then reads back, lists and deletes its local reports should still find the files under `_storageFolder/<recordId>/Reports/LocalReports`. That is probably the right thing to pin down, because it confirms the path is unchanged.